Ticking "cbAutoKB" on the parameters screen saves AutoKB as True in the Parametros file and reopens checked. Yet the in-memory AutoKB flag stays false after saving and after logging in. The saved setting should actually take effect, both right after saving and at login.

In UDados, the code that loads RParametros from TParametros.Rows[0] sets AutoKB to a hard-coded false whenever the row exists. The save path does the same after writing DParametros to FParametros. So the stored value round-trips through the XML and the form, but the runtime flag never changes. Both places should read RParametros["AutoKB"] instead. I'll convert it with SysUtils.StrToBoolDef and default to false, so a missing, empty or unparsable value keeps today's behaviour. I'm not adding a separate reload step because the row is already in hand at both points. I should still check that the column always exists in older files.

The existing parameters test gets an assertion that UDados.Units.UDados.AutoKB is true right after clicking save. A new test writes a Parametros file with AutoKB True, calls Login(), and checks that the flag is set. That pins down the load path on its own.